The message helpers in UIManager are confusing to read. ShowSmallMessageAndHideAfterTime and ShowBigMessageAndHideAfterTime call their second argument "title" when it is the message body shown under the header. The big-message method also keeps its new panel in a variable named for the small one, so it looks like a copy-paste slip. Callers and reviewers get misled. The wanted result is names that say what each thing is, matching the naming cleanup in the other UI scripts, with no change in behaviour.

Both message methods take a header, a second string and a duration. They pass the two strings to SetContent and start the hide timer with HideAfterSeconds. The second parameter is called "title", but next to "header" it plainly holds the body text, and anyone writing a call could reasonably wonder which string goes on top. In ShowBigMessageAndHideAfterTime the panel made from BigMessagePanel is stored in a local called smallMessage before it goes into _lastBigMessageDisplayed. That reads like a bug even though the logic is right.

I'll rename the parameter to "body" in both methods and rename the big method's local to bigMessage. The tween-out of the previous active message stays as it is, and so do the instantiation, parenting, SetContent order, activation, hide timer and which field remembers the last instance. I'm renaming rather than merging the two methods into a shared helper, even though they are nearly identical. This pass is only about naming, and the duplication can be dealt with separately.

C# callers that pass these arguments by position won't be broken by the parameter rename. Any call that uses the named argument "title:" would fail to compile, so I still need to check callers. The same cleanup is being applied in UIStaffPanel, UISequenceBonusSelection and UISequence: lower-case loop locals, and lists named after what they hold. There's nothing new to test. The check is that big and small messages still show header and body in the right places and still replace only their own kind.